Checking a measurement setup against its color calibration always reports it as valid, whatever filters the setup uses. A setup can capture with a filter the calibration never had, leave out a calibrated filter, or use ND filters the calibration has no matrix for, and nothing warns about it. The check should catch each of these cases and say which one applies, so such setups don't silently produce wrong colors.

Right now `CheckMeasurementSetupForColorCalConsistency` returns `ColorCalConsistencyEnum.Valid` without looking at anything. I want it to load the color calibration named by `ColorCalID`. If there is none, or the ID is 0, or it isn't a `SybeRio.ColorCalibration`, the result stays Valid. Otherwise it compares the setup's `ColorFilterArray` with the calibration's `ColorFilters`, both numbered from 1. The two arrays may differ in length, so every index needs a bounds guard. I check in a fixed order. First comes any used filter not in the calibration (`ColorFiltersExceedCalFilters`), then any calibrated filter the setup lacks (`ColorFiltersDontMatch`), and last whether some matrix key, right-padded with "0" to the setup's `ColorMatrixKey` length, equals that key (`NDFiltersDontMatch`). Padding lets a short stored key stand for ND positions at zero.

The order matters, because a setup can break several rules at once and callers get one answer. The test should pin that down against the real database round trip. I build a setup capturing three filters and store a calibration point for it with `WriteColorCalibrationToDatabase`. The result should be Valid. Next I move an ND filter position to get `NDFiltersDontMatch`. Then I also enable an extra filter, which should give the exceed result even though the ND mismatch is still there. Last I reset that filter and drop a calibrated one to get `ColorFiltersDontMatch`.